Animations can only be registered and found by integer keys the game picks itself. When an animation is loaded by its name, there is no key tied to that name, so game code cannot later look the animation up by name. There is also no way to list which animations are loaded. I want each named animation to get a stable key that cannot collide with the games' own keys. A game should be able to ask for a name's key, with a clear "not loaded" answer, and to list every loaded animation's key.

Today this static store holds two dictionaries keyed by int: one for animation data and one for event data. AddAnimation takes an int id, and the first registration of an id wins. Clear empties both dictionaries. Nothing maps a name to an id. So whatever loads animations by name has no agreed key to register under, and callers have no way back from the name.

I will add a name-to-key dictionary. A name gets its key the first time it is asked for, counting up from a base of 1000, which sits above the games' own keys. I use the count of the map as the next offset instead of a separate counter. That works because entries are never removed one at a time, only all together in Clear. Clear must also empty the name map. Otherwise a name would keep a key whose animation is gone, and the next new name would not start again at 1000. The create path stays internal for the loader. The public lookup returns -1 for an unknown name and checks for null first, because TryGetValue throws on a null key. Listing keys uses the animation dictionary itself, so it covers game-keyed and named entries alike. It returns a copied array, so callers can iterate it while the store changes. One risk stays: a game key of 1000 or more would collide, and first-wins would drop one of the two. I still need to check the by-name loader so it calls the create path before AddAnimation.

Tests should cover these cases. The first name gets 1000, the next 1001, and a repeated name gets the same key. Unknown and null names give -1. After Clear, names are forgotten and numbering restarts at 1000. The key list matches the loaded animations.